In the live-distance device handlers, the local that holds the computed distance is named `distance1`. The name hints at a counterpart that does not exist and reads oddly. It should be renamed to something descriptive in every handler that uses it, with behaviour left exactly as it is.

When `DistanceCalculator.IsCalibrated` is true, this handler builds a `Measurepoint` from the received angle, length, vertical angle and `HeightCorrectionType`. It passes that to `CalculateDistance`, stores the decimal result in `distance1`, and feeds it to both `RoundDistanceForHighPrecision` and `RoundDistance`. The `1` suffix implies a second distance or an earlier version, but there is only the one value. That is misleading to anyone reading these handlers. I'm renaming it to `calculatedDistance`, which says what it holds: the raw result before rounding.

This is a pure rename. The calculation, the rounding calls and the uncalibrated branch are untouched. The same block appears in the Sokkia 4B and Sokkia 630 handlers, and probably in other device handlers too. I'll rename it consistently in each rather than extracting a shared helper, because I want to keep this change free of structural changes. No new test is needed beyond existing behaviour staying green and the build compiling.